The night-spawn test drives the host through server internals: it teleports the entity directly, shifts the calendar's hours by hand, and counts wolves through a helper. That ties the test to engine types and skips the real path from morning to night. Rewrite it to go only through the host's command interface, letting time pass naturally.

Right now NightSpawnsSurgeUpToTheDoubledCapOnlyAtNight calls h.Player.Entity.TeleportTo inside h.OnServer. It casts h.Sapi.World.Calendar to GameCalendar and bumps StartTotalHours by 13 and then by 12 to jump into the night and out of it. It checks Wolves(h) counts and scans h.OutputSince(start) for the announcement strings. Jumping the calendar is not how time moves in a real game, and the cast couples the test to engine internals. I want the test to act like a user instead: "/tp" for the position, "tick N" to advance the world, and ".encdiag" for the spawn census. Each call to h.Execute returns its own output, so the output bookkeeping through start goes away.

According to the new comment, 16000 ticks covers 8 to 20 o'clock plus the night's first seconds, so the restless message should show up in that tick's output. I still need to check that this tick count lines up with the host's day length. After that, ".encdiag" should report "brinevan:wolf x4", which replaces the old count of 4, and another 12000 ticks should bring out "The wolves settle down." For the morning check I assert that no "brinevan:wolf" entry appears. Wolves(h) may then have no callers left, and that needs a look.